In the download verification code, the two computed digests are held in locals named `got` and `got2`. Someone reading the size-and-hash check or the REFUSED log line has to trace back to learn which is the SHA-256 and which is the SHA-512. I want these names to say which hash they hold, so the comparison and the refusal message are plain to read and review. Behaviour should not change at all.

The downloader streams the file through both a SHA-256 and a SHA-512 hasher and takes each digest as lowercase hex. It closes the file, then refuses the download if the byte total differs from `item.Size`, if the SHA-256 differs from `item.Sha256`, or, only when `item.Sha512` is pinned, if the SHA-512 differs. On refusal it logs the computed SHA-256, and the computed SHA-512 only when one is pinned, and throws `HashMismatchException`. The trouble is only the naming: `got2` gives no hint that it is the SHA-512. In this check one slip, such as comparing the wrong local against a pinned value, could weaken verification without anyone noticing.

I rename `got` to `gotSha256` and `got2` to `gotSha512`, and I change every use in the condition and in the log message. These are method locals, so no other file is affected. I keep the comparison logic, the null check on `item.Sha512`, the order of `file.Dispose()` before the check, and the log text exactly as they are. Existing tests on the mismatch path should still pass unchanged. A useful test would pin down that a SHA-512 mismatch is refused only when a SHA-512 is pinned.